After moving plan room items in a bid project, the dialog that lists the items that couldn't be moved only appears when files fail. If only sets or folders fail to move, the user gets no dialog at all and may think everything moved. The dialog should appear whenever any set, folder or file comes back as not moved.

Both move callbacks, in the two places where we finish, hide the progress dialog and decide whether to show the "these items couldn't be moved" list, add PlanRoomFiles.Count to itself three times. The sum is therefore just three times the file count. It is positive only when files failed, so failures limited to sets or folders are dropped silently. CustomDialog.ShowListViewPlanRoomDialog already receives the whole ResponseObject, so the list itself can probably show every kind. Only the guard is wrong. The repeated term looks like a copy-paste slip where the three collections were meant to be summed.

The fix is to sum PlanRoomSets.Count, PlanRoomFolders.Count and PlanRoomFiles.Count in both places and keep the same greater-than-zero check and the same bidProjectDetailActivity null guard. I'm keeping the inline arithmetic rather than adding a helper. It is two sites, and the change stays minimal. One edge case still needs a look: if the response ever leaves PlanRoomSets or PlanRoomFolders null instead of empty, the new terms would throw where the old ones didn't. I should check how the move response is deserialized. A test should show the dialog when only a set fails, when only a folder fails, and when only a file fails. It should not show the dialog when all three collections are empty.